In the custom servers page, servers that a user adds do not reliably show up in the list. If the cloud server list cannot be fetched, the page stays empty, and the user's own servers are hidden along with everything else. User-defined VNNOX and Care servers are also read from a different place than the one they are saved to, so a server that was just added never appears. The list should always include the user's VNNOX and Care servers, with or without cloud data, and a newly added server should appear straight away.

Right now GetServerList returns early when GetCloudList comes back null, before GetServerListFromDB is even called. So a missing or failed cloud list also drops every user-defined server. I'll fall back to an empty ServerAddressList rather than return, so the rest of the method just merges nothing from the cloud side. The Care address parsing has a similar weak spot: it reads .AddressList straight off the deserialized CareServerData, and that throws if deserialization yields null. A null-conditional with an empty list fallback fixes it. GetServerListFromDB currently reads the "nova_customer_serverinfo" table through DALGeneral<CustomServer>. As I understand it, AddServer writes into the VnnoxServer_UserDefinedServer table and AddCareServer writes wherever GetCareServerListFromDB reads, so the page is looking at the wrong source. I'll build the list from those two sources and map each record into a CustomServer, with type 0 for VNNOX and type 1 for Care. That fits the type tag the merging code probably uses. I'd rather not copy into the old table, because then two copies could drift apart.

CustomServer needs a timestamp, and these records probably have none, so I'll put DateTime.Now there. I still need to check whether anything sorts on that field. On the view-model side, an add command opens AddUserDefinedServer and calls Loaded again on success, marshalled through the dispatcher because the save finishes on a worker thread. For tests: a null cloud list still lists DB servers, a null Care deserialization gives an empty list, and a server that was just added appears with the right type.